Two things in the settings and self-test views misbehave. When a user edits a setting value, the table marks itself as needing an update, but anything listening for that state change is never told. So the UI that depends on it does not react. When a settings table is rebuilt on the same panel, the old table's cleanup can later wipe out the new table's rows. The self-test graph also draws its first curve in the wrong colour. Each of these should work, and tests should guard them.

In `controlTableHandler` today, the comparison of `settingValuesChanged` against `needUpdate` happens inside the per-row loop. It updates the flag but never calls `SettingsChangedStateUpdated`, so `SettingRequireUpdateStateChange_Handler` subscribers never hear about the change. The finalizer calls `ClearTable` unconditionally. When a second handler has been built on the same `TableLayoutPanel`, the first handler's finalizer strips the newer rows once the collector gets to it. In the self-test plot, `counter` is incremented inside the argument list. That makes the label use the old value while the colour and symbol use the new one, so index 0 is skipped and the first curve comes out Blue.

The fix compares the flag once, after all rows are counted, and raises the event on each change. The invoke gets a null-safe call so a handler with no subscribers does not throw. The finalizer should clear only when the panel is still alive and its first label is still parented to that panel. That is a cheap way to tell "my rows are still shown" from "a newer table replaced them". The older handler's labels are probably no longer children of the panel once the newer one is built, but that still needs a look. The curve call should increment after the last argument, so the first list is "Gain1" drawn with index 0.

For tests, I build two handlers over the same panel and subscribe to the newer one. I edit the setting control in column 2 of row 0 and call `SettingControlValue_Change`. The test should check that `SettingsRequireUpdate` is true and the event fired exactly once. Next, I run the older handler's finalizer directly through `Ui.Call` and suppress the real one so it does not run twice. The panel should still hold three controls per data row. For self-test, I check that the three curves are Red, Blue and Black in order, not just that there are three.